The waiting-time statistics report page does not work with the shared statistical report panel and its tabs. That panel only accepts the age report page as its parent. The waiting-time page should have the same calendar, Today button and chart settings that carry across searches, as the age report has.

WaitingTimeReportPageView derives straight from UserControl. Its constructor does nothing beyond InitializeComponent. UCStatisticalReportMain and the panel hold their parent as an AgeReportPageView, so the waiting-time page cannot be handed to them. Another approach would be to copy the age page's calendar and chart-parameter logic into this view. I prefer to move what both pages share into ReportPageViewBase: ParentChartParam, CalendarDate, the report calendar, the Today button wiring and the CalenderDateSelect event. Then I switch the parent type in the report controls to the base class. This page then only derives from the base, calls SetReportCalendar with its calendar and todayButton, and assigns itself to uCStatisticalReportPanel.parentControl. The unused VideoOS.Platform using can go.

SetReportCalendar must run once, after InitializeComponent, so the named controls exist. The XAML root probably has to name the base type too. The XAML still needs a check that it defines calendar and todayButton. A test should confirm that picking a day raises the date as yyyy/MM/dd and that clearing the selection raises nothing. It should also confirm that a repeat search does not pile up waiting checkboxes, since the panel is now cleared each time.